The sales invoices list view model no longer builds. Its detail-row collection, the selected detail row, and the response from loading an invoice's details all refer to the detail output model as `SalesInvoiceDetail.OutputModel`. Inside this namespace that name now resolves to the WPF-side `SalesInvoiceDetail` view-model namespace, not the core model. The invoice screen should compile again and keep showing the same detail rows when an invoice is selected. Nearby files also carry ambiguous or unused imports, and these block or clutter the build.

The class sits in `IxdaLor.ERP.Wpf.ViewModel.SalesInvoices`, and there is a child namespace `IxdaLor.ERP.Wpf.ViewModel.SalesInvoices.SalesInvoiceDetail`. C# resolves a simple leading identifier through the enclosing namespaces before it looks at using directives. So `SalesInvoiceDetail.OutputModel` binds to the WPF namespace, which has no `OutputModel`, and never reaches `IxdaLor.ERP.Core.Models.SalesInvoiceDetail`. The field `_salesDetailRows`, the field `_selectedSalesDetail`, the `SalesDetailRows` and `SelectedSalesDetail` properties, and the local `res` awaiting `GetDetailsByInvoiceIdAsync` all break for the same reason.

I'll qualify each use as `Core.Models.SalesInvoiceDetail.OutputModel`. Lookup of `Core` walks outward and lands on `IxdaLor.ERP.Core`. I still need to confirm that nothing named `Core` exists under `Wpf`, `Wpf.ViewModel` or `Wpf.ViewModel.SalesInvoices`, because it would win first. A using alias named `SalesInvoiceDetail` would be shadowed by the namespace of the same name. Renaming the WPF namespace would ripple into many files. Explicit qualification at these few sites is the narrowest fix. Elsewhere the same kind of clash over `InputModel` is settled with an alias to `IxdaLor.ERP.Core.Models.SalesInvoice.InputModel`, because that name is used more widely.

Other files need matching work. Stale usings point at namespaces that no longer resolve or are unused, and those go. The Place view model needs its imports added. `CommissionHelper.CalculateSalePrice` returns the unit's `SecondPrice` or `ThirdPrice` for price level 2 or 3 when that price is above zero, and otherwise the given price. Tests should pin down that the project builds, that selecting an invoice fills `SalesDetailRows` from the detail response, and that the helper falls back to the given price for a null account, a null unit, or a zero level price.